Configuration files are located through many different directory kinds: Common, CfgDir, MMConfig, Configuration, BasePath. Some of these likely point at the wrong folder, so some config files may not be found. All configuration files should resolve to one config directory, so they load from the same place.

In this file, GetConfigFileUri builds the path to ConfigFileName from AppUtils.Settings.GetDirectory(Settings.Directory.Common). Other code does the same job with other enum members: CfgDir for the benchmark bonds XML, MMConfig for the MarketServer config directory, Configuration for the news selectors, and BasePath for the chain chart field config. The log and XML folders also have their own names, MMLog and XmlFiles. That makes it easy to read a config file from the wrong folder. Common in particular probably points at a shared folder rather than the config one. I want every config lookup to use Settings.Directory.Config. I am not adding a fallback to the old location, because that would keep the split alive.

The Settings enum probably gets renamed alongside this, so every caller has to move to the new names (Config, Log, Xml) or the build breaks. While I'm in this file I'll also drop the using directives I expect are unused: the Subscriber.Core, OptSign, Universal and FieldData aliases. I still need to confirm they really are unused. Any deployment that installed this file under Common will need it moved. A test should pin that GetConfigFileUri returns the configured Config directory joined with ConfigFileName.